A sort column whose direction is left unspecified currently comes out as DESC in the generated ORDER BY, because everything that isn't Ascending is treated as descending. Such columns should carry no direction keyword at all. The column-increment expression should also keep producing "col = col + n" in UPDATE statements under its IncrementColumn name.

Right now the sort column's WriteSql first lets the base write the column name. Then, in SortColumn mode, it appends either builder.AscendingOrder or builder.DescendingOrder, choosing AscendingOrder only for Ascending. ESortOrder is gaining a NotSpecified member, which that test would silently treat as descending. I could map NotSpecified to ascending instead, but that forces an explicit ASC into the text. What I want is to omit the keyword and let the database default apply. So the condition also skips the append when SortOrder is NotSpecified. The Desc alias equals Descending, so it still writes DESC. The SQLite delete-with-top rewrite builds a rowid subquery that probably relies on this, since I expect its ORDER BY to carry no keyword.

Separately, the update-column writer checks ColumnExpression against Plus. The expression is now called IncrementColumn, so the comparison has to follow. Otherwise text stays empty and the assignment breaks. A test should pin down "ORDER BY \"code\" DESC", a bare rowid ORDER BY in the limited delete, and SET "row_id" = "row_id" + 10.